The client saves its settings to a file with the account password and the proxy password written out as plain readable text. Anyone who opens that file can read both. I want both passwords written to the file in a form that only the same Windows user can turn back into the real password. The client should still log in and use the proxy as before. Settings files saved by earlier versions, which hold the passwords as plain text, must keep loading without the user having to type the passwords again.

Today the save routine deletes any old file, opens a new stream and hands `Instance` straight to a `DataContractSerializer`. Every field goes to disk exactly as it sits in memory, `Senha` and `SenhaProxy` included. Loading reads the file into `Temp` and copies fields across one by one, passwords included, with no change. Neither path wraps its stream in `using`. If the serializer throws, the file handle stays open until the catch block runs and beyond. I'm touching both methods anyway, so I'll put each stream in a `using` block.

For the encryption I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and store the result as Base64 so it still fits a string member in the XML. That gives per-user protection with no key for me to store or manage. It also fits the wanted outcome: the same user on the same account can read the passwords back. One caution on save: the comment notes that the serializer writes the shared `Instance`, not `this`. I must not encrypt the passwords on `Instance` itself, because the running client would then hold the encoded text and the next login would fail. Encrypting in place and then restoring afterwards would also work, but an exception between the two steps would leave the live object broken. So I'll take a `MemberwiseClone` of `Instance`, put the encrypted values on the copy and serialize the copy. A shallow copy is enough, since I only replace two string references on it.

On load, each password goes through a decrypt helper, and any failure there returns the stored value unchanged. That is what keeps old files working. A plain-text password usually isn't valid Base64, so `Convert.FromBase64String` throws. If it happens to be valid Base64, `Unprotect` throws instead. Either way the original string comes back. Null is covered too: the encrypt helper maps null to null, and on decrypt the null argument throws and the catch returns null. Once an old file loads, the next save rewrites it encrypted, so migration happens without anyone noticing. Because the load method copies only the fields it lists, the two password lines are the only ones that need to change there.

Outside this file, `ProtectedData` lives in `System.Security.Cryptography` and probably needs a reference to the System.Security assembly added to the project. I still need to check that. I also need to search for any other place that reads or writes this settings file directly, bypassing these two methods. Such a place would now see encoded passwords.

A test should pin down several things. Saving and then loading gives back the same `Senha` and `SenhaProxy`. The written file does not contain the plain password text. A file holding a plain-text password still loads with that exact password. Null passwords stay null across a round trip. Finally, after a save the in-memory `Instance` still holds the plain passwords, not the encrypted ones.